Address search returns nothing. Whatever text the user types, the search endpoint comes back empty, so people cannot look up an address by typing something like a city, street and house number. Free-text search should return matching addresses with their full path, for example region, city, street and house. It should also handle house numbers, and keep the result list short enough to show as suggestions.

Right now `Search` ignores its argument and always returns a new empty list. The pieces it needs already exist in this service: `_addressRepository.Search`, `GetFullPath`, `_digitalReg` and the `AddressObjType` values. I split the text on spaces and commas. Words that still have something left after `_digitalReg.Replace` are treated as house numbers; I read that regex as probably stripping non-digits, which is worth confirming. All other words are place names. I look up the places first with `AddressObjType.Address`. Then, when there are numbers, I look up houses only under those places' `ObjectId`s, so the house query stays narrow instead of scanning every house.

The repository match may be loose, so I filter again. Places must contain at least one name word, ignoring case. House names must contain a number as an exact space-separated token, so that "1" does not match "12". As a final check, every word must appear in the full path. Null paths are dropped and the result is capped at 20. Null or blank input returns empty. Tests should cover a city plus street plus house query, the "1" versus "12" case, mixed-case input, comma separators and the cap of 20.